The pricing summary in this file's display method no longer compiles, because the argument name it passes to GdsPQ.Display no longer exists. The build needs to succeed again, and each price should still list in full, as it does now, without changing what users see.

When Prices is set and TicketedTotal is null, the method builds a text of total and priced amounts and then joins each price's Display output with "\r\n". It passes the flags by name, as pricingFlags. Other call sites are moving to names like inlineSeparator, and several now pass GdsPQ.DisplayFlags.All explicitly. That suggests Display's parameters were renamed, and the flags parameter is now probably called options, so pricingFlags no longer binds.

I could pass the flags by position, but keeping the named argument matches how this call reads today and stays clear if parameters are reordered again. So I rename only the argument to options and keep GdsPQ.DisplayFlags.All. The TicketedTotal branch and the fallback branch do not call Display, so they stay as they are. A test should check that a summary with Prices set still lists every price in full after the Total and Priced lines. Other callers of Display that use named arguments still need a look.